When a sack is called, the play-by-play line puts the whole object for the player who made it into the text where his name belongs. The line should show that defender's short name, the same way it names the ball carrier. The sack commentary should read properly whether or not the play is a touchdown.

In the sack branches of the play resolution, both the non-touchdown and the touchdown case format the message from StringLookup.Get(-702558366). They pass context.BallCarrier.ShortName, yardsGained and ruledOut. ruledOut is a player, so string.Format calls its ToString() and drops that into the commentary. The carrier already uses ShortName. The fix is to pass ruledOut.ShortName in both branches so the two names match in form. I'm not overriding ToString on the player class, because that would quietly change every other place a player gets formatted.

Both branches have the same mistake and need the same fix. If ruledOut can be null here, ShortName would now throw where before it just printed an empty string. That path probably needs a check. A test should force a sack and assert that the play-by-play message contains the tackler's ShortName and not the type name.